The props calculation crashes with a null reference when a worn equipment item has no record in the equipment database. The crash comes from the loop that adds equipment values. The calculation should skip such items and keep totalling the rest of the equipment, so one missing record doesn't break the whole props computation.

In PropsCalc, the loop over worn equipment looks up equipment2 with Database.Equipment.Get on equipInfo.m_id. It then includes the piece unless it sits in the slot that replaceEquip fills. The condition is written as an OR chain, equipment == null || equipment2 == null || equipment2.Type != equipment.Type. So a missing record makes the condition true. The body then reads equipment2.Type for GetAddValueByType, and equipment2.QualityType, and throws. The null check does the opposite of what it should.

I'll flip it so equipment2 must be non-null before anything else. The existing slot-skip logic then sits inside parentheses: equipment == null or a different Type. This keeps the current behaviour for valid records and drops the ones that are missing. Adding a separate early guard would also work, but folding it into the one condition keeps the structure as it is. A test should cover three cases. A worn item with an unknown m_id is ignored without throwing. A valid item in the replaced slot is still skipped. Other valid items still get their values summed.